Several test classes each carry their own private copies of the same helpers: one that taps a widget by sending it a click and advancing a frame, and one that runs a number of frames with a short pause between them. This duplication should be removed by sharing one definition, so that the behaviour stays consistent and later fixes only have to be made once.

In EquipJobsTests, Tap sends "OnClick" to the widget's gameObject with DontRequireReceiver and then calls StandInPlayer.RunFrame once. Frames loops count times, calling RunFrame and then sleeping 5 ms on each pass. SocialJobsTests, AdvJobsTests, MallJobsTests, HubJobsTests and a few other test classes carry the same bodies, one of them writing System.Threading.Thread.Sleep in full. I am moving Tap and Frames into GameHost as public statics. That class already holds shared helpers such as Label.

I am not making a base class for the tests. Each test class keeps its own [Collection("Game")] attribute, and a using static ProjectM.Tests.GameHost directive lets every call site keep writing Tap(...) and Frames(...) unchanged. The moved bodies must stay exactly as they are, including the single RunFrame after a tap and the 5 ms sleep per frame, because existing tests probably depend on that timing. The using System.Threading directive here may now be unused; I still need to check whether anything else in this file needs it. The existing tests should pass unchanged, which confirms that behaviour did not shift.